When the DADSU partial save of cached rubric rows fails, the error in the error collector is ignored. The groups' rubrics are then emptied anyway, which loses data that was never written. A failed save must stop the process and surface the error, so nothing unsaved is discarded.

Today `_enregistrementPartiel` collects the cached rows for every group through `_getRubriquesCached`. It saves them in one call to `SauvegarderDADSURubriquesCached`, which reports problems through the `ubErr` reference. Then, if `videRubriques` is set, it calls `VideRubriquesGroupe` on each group. Nothing checks `ubErr` between the save and the emptying, so a failed save still wipes the in-memory rubrics. After that, the values exist nowhere.

The fix is to check `ubErr.GetErrorCount(UbiError.SeverityEnum.Error)` right after the save and throw a `UbiException` built from `ubErr` when the count is above zero. I prefer throwing to simply skipping the emptying. A silent skip would leave callers thinking the partial save worked. Throwing also follows the existing error type. Only errors count here; anything below Error severity still lets the emptying go ahead. I should check that callers handle a `UbiException` coming out of this path. A test should make the save report an error and then assert two things: the exception propagates, and the groups' rubrics are left intact.